In ZombiePlayerGun1001, the field holding the extra gun model is named polySurface91, but it stores the "Gun05" child. The mismatch misleads anyone reading or changing the visibility logic. The field should be named after the object it actually references, with behaviour unchanged.

AwakeHandler looks up the "Gun05" child under the transform and stores its GameObject in a private field called polySurface91. Start later hides that object in two cases. One is when the ZombieGame instance has no Player. The other is when, inside the loop over comps, an entry's netId differs from this component's netId. The name polySurface91 has no visible link to Gun05, and why it was chosen is unclear. A reader has to trace the Find call to learn what gets hidden.

I'll rename the field to gun05 so it matches the child path, and update the assignment and both SetActive(false) calls. The field is private, so probably nothing outside this class refers to it, though a quick search is worth doing. The lookup string, the gunPoint lookup and the conditions stay as they are. This is a pure rename, so no new test is needed. Any existing check that Gun05 is hidden for non-owning or absent players should still pass.